The binder command tests cannot run beside one another. When two test runs go at the same time, for example from two build agents or two checkouts on one machine, they share one store folder under the temp path and share fixed download folder names. One run deletes or rebuilds the store, or wipes a download folder, while the other run is still reading it, and tests fail at random. Each run should work only in its own folders and should leave no download folders behind when it finishes, so that parallel runs give reliable results.

Today the static constructor of BinderCommandTests sets the store to a fixed folder, "binder-tests-store", under the temp path. It deletes that folder if it exists, copies stubs/SampleStore into it, and edits store.xml. The two download tests work on fixed titles: "Downloaded binder", and "Downloaded first" and "Downloaded second". Before running, each test deletes any leftover folder with those names under the Downloads folder next to the assembly. Every run therefore touches the same paths. A second run's static constructor can delete the store while the first run is using it. A test in one run can also delete a download folder that another run has just written, just before that run checks for the files.

I'll make a short run id when the class loads: the first 8 characters of a Guid in "N" format. It goes into the store path and into the binder titles, so the folders differ per run. The titles matter because the download folder names come from the binder titles, so tagging the titles tags the folders. Once the names are unique, the delete-before-create step is no longer needed. I remove the delete of the store in the static constructor, and I remove the up-front deletes in both download tests. I also work out the folder path after the run, not before. I could have used a lock file or turned off parallel runs, but both would still leave a shared path and only hide the clash. Unique names remove it.

Unique names mean leftovers pile up, so each download test deletes its own folders after its asserts. If an assert fails, the folder stays behind. That is acceptable, because the next run uses a new name and is not affected. The per-run store folder in temp is not cleaned up by anything I've looked at. The class implements IDisposable, so I still need to check what Dispose removes. Other tests that name binders or read the store path may need the same treatment, and that needs a look too.

The tests should still show that "run Download 1" writes site-plan.txt and bearing-detail.txt into the folder named after the binder. They should also show that "run Download 1 2" writes a folder for each of the two binders. With the titles tagged, those checks now prove that the files come from this run and not from a leftover folder.